The party event dialog, like much of the tool, calls shared helpers through names such as `method_31`, `method_32`, `smethod_0` and `smethod_1`. These names say nothing about what the calls do, which makes the code hard to read and risky to change. The calls should use descriptive names that match the rest of the tool. The form should also be able to block input and show a wait cursor while the event list loads, so users can't act on a half-filled grid.

Today this form loads event templates with `DnfCommon.method_31` and puts them into `eventGrid`. When adding an event, it rejects an `eventID` that is not above zero through `AppCore.smethod_0`. Otherwise it builds a `dnf_event_info` model and saves it with `method_32`, setting `DialogResult.OK` on success. Errors go to `AppCore.smethod_1` with a Chinese prefix. The names are unclear, and the same kind of call is being renamed across other forms: `AppCore.b` becomes `SetBusy`, `smethod_0` becomes `ShowMsg`, and `smethod_1` becomes `ShowStatus`. So this form has to follow or it will stop compiling. I still need to confirm that `DnfCommon` really exposes `GetEventInfosAsync` and `AddEventLogAsync` with the same signatures and behaviour as before.

I'm keeping this as a pure rename. The arguments, the message texts and the control flow stay exactly as they are, including the empty message on the invalid-ID path. That way nothing the user sees changes.

I'm also adding a small private `ShowLoading(bool)` that toggles `base.Enabled` and `base.UseWaitCursor` together. A form-local helper fits better than the global `SetBusy`, because it affects only this dialog. If it gets wired around the load, it must be switched off even when the load throws, or the dialog stays locked. Where it is called still needs a look.

A test should check three things. First, a successful load fills the grid. Second, a failing load reports through `ShowStatus` with the same prefix. Third, adding with an ID of zero or below saves nothing, while a successful save closes the dialog with OK.